Attachments can only be uploaded from a file on disk. Callers that already hold the content in memory would have to write a temporary file first just to upload it. Uploading in-memory data should work directly, with the same blob-or-plain-PUT behaviour and the same false-on-failure result.

Right now the path-based upload method reads the whole file with File.ReadAllBytes inside its try block. It then decides how to send the data. Links whose URL contains "blob.core.windows.net" and parse as an absolute Uri go through BlockBlobClient, using the link's own query string as the credential. Any other link gets a plain HTTP PUT. Any exception becomes false. The upload logic only ever sees a byte array, so the file read is the only part tied to disk.

I'll move everything after the read into an internal static method that takes uploadUrl, the bytes and fileName, with its own try/catch returning false. The path-based method then only reads the file and delegates, keeping its own catch so a missing or unreadable file still yields false. That beats writing temp files for in-memory content. Callers holding bytes still need switching over. Tests should pin that a bad path returns false, that the byte overload routes blob hosts and plain URLs the same way as before, and that upload failures return false rather than throw.